The library is cluttered with argument guards and silent fallbacks, such as explicit null checks and substituting empty arrays, across the localization, async, tween and view code. The maintainer wants it leaner, trusting callers to pass valid arguments, and wants localization to follow the same convention.

Right now `Initialize` throws `ArgumentNullException` when `settings` is null before it clears `m_tables` and reads `settings.locales`. `Localize` looks the key up in `m_locale.value`, then in `m_defaultLocale`, then falls back to the key itself, and replaces a null `args` with an empty array before calling `StringUtils.Replace`. Since `args` is a params array, it is only null when a caller explicitly passes null. I am dropping both guards to match the wider cleanup in constructors like `AtomPull`, `Reaction` and `TweenEasing`. Once the guard is gone, a null `settings` still fails at the `settings.locales` read, but with a NullReferenceException instead of an ArgumentNullException.

`StringUtils.Replace` still needs a look to see what it does with a null args array. If it indexes or iterates it without checking, an explicit null argument now fails there. Tests should pin down three things: `Localize` falls back from the current locale to the default locale to the key, placeholder substitution works with normal arguments, and calls with no extra arguments still work.